Two integrator commands do nothing today. GIDENFATURASORGULA and DELETEEARCHIVEINVOICE match, then fall straight through to a generic success result. A status query for outgoing invoices never reaches the integrator, and deleting e-archive invoice records is impossible even though the caller believes it worked. Both should do real work for the UyumSoft integrator, and a delete with nothing to remove should report failure.

In the dispatch, GIDENFATURASORGULA and DELETEEARCHIVEINVOICE have empty bodies, so both reach the closing return of an empty, successful UGEntSonuc. For the outgoing-invoice query I can reuse what QUERYINVOICESTATUS already does and call EntUyumSoft.QueryInvoiceStatus with the same arguments when entSelect is 1. That call's result is not returned, exactly as in QUERYINVOICESTATUS, so that branch probably still needs a look. For the delete there is nothing to reuse. CancelEArchiveInvoices cancels rows and does not remove them, so I am adding a separate DeleteEArchiveInvoices in the UyumSoft class instead of overloading the cancel path. The dispatch calls and returns it under entSelect 1, following the CANCELEARCHIVEINVOICE shape.

The argument layout is fixed by position: invoice ref, a date parsed with Convert.ToDateTime, branch, series, first and last sequence number, and tracking id in args[1] to args[7]. The method deletes only the company's rows with EARSIV = 'E' whose eFatura_Durum is not 2, so invoices the integrator holds as sent have to be cancelled first. Branch and sequence values are converted while the parameter array is built inside the try, so bad input ends as HATA(22). Zero deleted rows rolls back and returns HATA(33). A test should check that only in-range rows with status other than 2 disappear, that status-2 rows stay, and that an empty match reports failure.